When a field is taken out of the message of an expression analysis, for example by removing it in the fields editor, the label that refers to it still lists it as one of its fields. The label keeps pointing at a field that no longer exists in the message. Removing a message field should also drop it from the label's referred fields. A test should show this.

The collection-change handler on the output message's MessageFields finds the label whose ReferedFields contains the removed item's FieldType.Item. It then calls label.ReferedFields.Remove(item), which passes the message field object itself. The label holds the FieldType.Item, not the message field, so that Remove matches nothing and the stale reference stays. The lookup and the removal use different keys. The same slip is in two branches of the handler, and both need to remove (item as IOutputMessageFieldType).FieldType.Item. I'm keeping the existing Any/First lookup as it is and only correcting the argument. That keeps the change small and the search condition still matches what gets removed.

The test needs an expression analysis, so I start from TestJob.Xml and rewrite the analysis type to 1, the result element to resultexpression, and successevent to goodreadevent. Then I add a DataMatrix decoder tool through AddImageProcessingTool. This should produce a label and a message field that refers to it. I check that the last message field's FieldType.Item is in the label's ReferedFields, remove that field from MessageFields, and assert the label's ReferedFields is empty. This probably exercises only one of the two branches. It depends on how removal is dispatched, and that still needs a look.